In LoadObjectsHolder, the loop that wires every child UIButton to send a "button" message back to this object uses a local variable named "neko". The name says nothing about what it holds, so readers have to puzzle it out. It should get a descriptive name, with behavior left exactly as it is.

The loop gets every UIButton in the children through GetComponentsInChildren. For each one it fetches the UIButtonMessage already on that button's GameObject, or adds one if none exists. It then sets target to this.gameObject and functionName to "button". The only problem is the local "neko". What the name is meant to convey is unclear, and it hides the fact that the variable is simply the button's UIButtonMessage component.

I'll rename it to buttonMessage everywhere it appears in the loop. That covers the GetComponent result, the null check, the AddComponent fallback and the two assignments. The variable is local, so no other code refers to it and nothing outside this block needs to change. The get-or-add logic and the "button" function name stay the same, so the existing button handling should behave as before. There's no behavior to test beyond checking that it still compiles and that buttons still route to the "button" handler.